Callers reach a sprite's logic components through bare integer slots such as 0, 1, 3, 7 and 9, or through enum values cast to int. Nothing ties a number to the component it names, so a wrong slot slips by unnoticed. Lookups should name the logic group they mean.

This follower reads its movement speed through m_objSprite.logic<SpriteMoveLogic>(0).m_Active.fltPosSpeed. It uses that speed to step m_currentPos toward m_targetPos, and a step that would overshoot snaps onto the target. Only the literal 0 says this is the move slot. The same move logic is reached elsewhere both as 0 and as (int)LogicGroup.Move. Other slots, such as 7 for involve and 9 for robot, are equally opaque. A typo would compile and quietly fetch the wrong component, which would then yield a bad speed or a failed cast.

I'll pass LogicGroup.Move directly. That probably means the logic<T> accessor takes the enum instead of an int, and Request does the same for DriverGroup. I prefer that to keeping the int signature with casts at every call site. Every call site has to move over together, and I still need to check the enum's values against the old slot numbers. The speed and snapping behaviour here stays the same. A test should confirm that the follower still advances at the owner's fltPosSpeed and lands exactly on the target.